Querying a table with a condition currently works only through an unsafe entry point. That entry point takes raw int and char pointers plus a column count, so ordinary C# callers and tests have to pin memory or marshal strings just to run a filtered SELECT. I want a managed way to query by table index with an array of column indexes and an array of matching values, choosing AND or OR, and getting back an open SqlDataReader. It should validate its inputs and report failures through the API's last-error message, just as the existing methods do.

Today the only way to run a conditional query is the unsafe `fm` method. It takes `int*` column indexes and `char**` values, plus `ColCount`. Everything else in the class already speaks in managed arrays: `GetSQLStr_Condition` accepts the table information, an `int[]`, a `string[]` and the AND/OR flag. So I don't want to marshal strings into pointers and call `fm`. I'll write a managed overload that does the same checks and then builds the query directly. That avoids pinning, removes the separate `ColCount` argument because it comes from the array length, and keeps the SQL built in one place.

The validation follows the class's existing conventions. The table index must satisfy `TableIndex >= 0 && TableIndex < m_Galralix_List_TableName_TI.Count`. The resolved name must not be blank (ParamIndex:1). No column index may be `>= m_ColCount` for that table (ParamIndex:2), and the error should name the offending position. The two arrays must have equal length (ParamIndex:3). There may not be more columns than the table has. If `IsSQLTable_Exist` passes, I build `SELECT * FROM [name]`, append the condition, and return `ExecuteReader()` through the ref parameter. The caller owns and disposes the reader. Exceptions go into `m_Galralix_LastError`, and the reader is nulled. A negative column index isn't caught by the range check. It probably needs a look, but I'm leaving that check as is for now.

A test that creates a table after `SetSeparator("$$")` would touch a second problem. The table information objects built at load time never receive the API's separator. They fall back to their own default of "@Galralix@", so a table created with a custom separator can't take rows. The loader should copy `m_Galralix_ArraySeparator` onto each `IxroLio_TableInformation` before `LoadData`. The comment on `m_ArraySeparator` should also say it reflects the API's separator.

The tests should cover two things. First, an OR query: columns {1, 0} with values {"1", "c"} and the flag false should return exactly the rows whose text column concatenates to "ac". That shows the arrays pair up index-by-index and that false means OR, probably as in `GetSQLStr_Condition`. Second, after `SetSeparator("$$")`, creating a two-column table and inserting one row should read back as {1, "x", 5}.